During cold start, the device-management code only accepts an exact, case-sensitive "q2" reply. Any other reply is ignored, so the request keeps being resent until the timeout and the device's real answer is lost. The first reply should be taken and judged on its type.

Right now I filter `accessClient.Client.WhenPacketReceived` down to packets whose `Type` equals "q2" under ordinal comparison. I then hand that filtered stream to `ResendUntilReplyAvailableAsync` along with the "l9" cold-start request. Everything else the device sends is dropped, so a reply with a different type, or with "Q2" in another case, never ends the wait. The resend loop runs until the linked token cancels after `DefaultTimeIntervals.Timeout`, and the caller only sees a timeout. Switching to `OrdinalIgnoreCase` would just widen the filter and still swallow replies of other types. So I pass the unfiltered stream and treat the first packet received as the cold-start reply.

That moves the burden onto the code after the await. It now has to tell "q2" from any other type, and I still need to check that this handling covers every case. One risk: an unrelated or stale packet that arrives first would now be taken as the reply. Tests should cover three cases: a "q2" reply succeeds, a non-"q2" reply is reported promptly rather than timing out, and a lower-case variant is classified deliberately.